This label control can be used as a form's accept button, but pressing Enter on the form or calling PerformClick does not act like a real button. Only the inherited Click event fires, so anything attached to InlClick never runs. The form's DialogResult is also never set from the control's DialogResult, so a dialog does not close with the chosen result. I want PerformClick to behave like a button click: assign the form its result and raise both Click and InlClick. Nothing should happen while the control cannot be selected.

Today PerformClick checks CanSelect and, if it passes, calls OnClick. That raises the inherited Click and nothing else. The control has a DialogResult property, and the form can treat the control as its AcceptButton. Enter therefore ends up in PerformClick, but the result never reaches the form. InlClick is only raised when ImageNavLabel_Click runs from a click on a child, so code that subscribes only to InlClick misses keyboard and programmatic clicks. The doc comment even states this as a limitation.

I am keeping the CanSelect guard. Inside it, I look up the owning form with FindForm and assign its DialogResult, which is what a button does. If there is no form, that step is skipped. Then I call OnClick and after that ImageNavLabel_Click, passing this as the sender. I reuse the existing handler instead of invoking InlClick directly, so both click paths go through one method. Its doc comment needs to say that the sender can now be the control itself, not only the panel, label or pictureBox. The PerformClick comment also needs rewriting. Because the result is assigned before the handlers run, a handler can still change the form's DialogResult. The DialogResult property already appears to reject values outside the enum, so an invalid value should never reach the form. While I'm in OnPaint, I'm also wrapping the gradient and solid brushes in using blocks, because they are created on every paint and never disposed.

The test should drive this the way a user would. It should make the control the form's AcceptButton, send Enter through the form's dialog-key processing, and then check several things. Click should fire once. InlClick's sender should be the control itself. The form's DialogResult should equal the control's value, which is also a good place to confirm that an out-of-range assignment was ignored. Finally, after disabling the control, a further PerformClick should leave the click count unchanged.